On iPhone, LoginWithDeviceID does nothing, so iOS players never reach PlayFab and get no account or saved data. An iPhone should log in with its device ID, create an account the first time, and return to that same account with its user data on later starts.

Today the IPhonePlayer branch of LoginWithDeviceID is empty, and only the other branch (which checks for Android) does anything. An iOS player therefore never calls PlayFab and never gets the login callbacks. I'll fill that branch with a LoginWithIOSDeviceIDRequest that sends the device model, OS and TITLE_ID, and asks for user data in InfoRequestParameters so that saved progress comes back with the login. The result goes to the existing OnLoggedInSuccessful and OnLoggedInFailed handlers.

The device ID has to stay stable across starts. So the first time, I store SystemInfo.deviceUniqueIdentifier in playerData.solvavanAccountData.iosDeviceId and reuse it afterwards. CreateAccount is true only when no ID was stored yet, and I have to compute it before I write the ID. A test should cover both paths. On the first start the ID is stored and playFabId is still empty. On a restart the same ID is used and a non-empty playFabId is loaded. Whether playerData is saved between the two starts still needs a look.